Some code in the StructLibrary classes has misleading names and needless noise, and it slows down anyone reading it. The EQ list's string formatting uses a name that suggests gains. The address parser reads into a variable named for a mode. A channel index goes through an extra integer cast. The code should read clearly, and its behaviour should stay exactly the same.

This is a readability cleanup with no change in behaviour. In the address FromString, the parse target is called mode even though it holds Address.Value and writes back to it, so I'm renaming it to address. In the EQ collection's ToString, the list is named allgain, which looks copied from the gain code, even though it gathers AllEQ entries. I'll call it alleq. The join with ";" stays as it is. In the gain constructor loop, channel + i already promotes to int before the byte cast, so the inner (int) cast does nothing and I'm dropping it. The wrap-around on overflow is the same as before. In the helper class, GetBool's ternary around src == 0 collapses to the comparison itself.

These are all local renames and simplifications, so no callers need to change. A test should confirm that the output is unchanged. It should check the EQ ToString joining with ";", check that FromString with a single number sets Address, check that the gain channels are numbered channel through channel+count-1, and check that GetBool returns true only for zero.